The viewer tests have no coverage of multi-page TIFF handling: the TIFF list, page deletion, swapping, insertion, split, merge, export and compression reading. We need tests for these, and they must be able to check the resulting page layout of a file. They also need to fail clearly when the external image tool used to build fixtures fails.

The helper that builds a multi-page fixture starts `convert` through Process.Start and waits for it to exit. It never checks the exit code. If ImageMagick fails, the test goes on with a missing or stale file, and the failure shows up later in an unrelated assertion. The new TIFF tests also call `convert` directly, for example to build an LZW-compressed file. So I am pulling the start, wait and exit-code assertion into a public `Run`, and the existing helper will use it too.

To check page order after delete, swap, add, split and merge, I need each page's width as the viewer itself loads it. `Widths` makes a fresh viewer and asserts that LoadMultiPage of page 1 returns 0. It sizes the array from GetTotalPage and then loads each page, reading the width back through `Saved`. A page that fails to load records -1 and does not throw, so an out-of-order or broken page shows up as a mismatch in the array. The tests can then assert exact sequences such as 50, 60, 70, 30.